Progress goes backwards when a player replays an early level. The continue buttons for lev2 through lev10 store the level they lead to as the furthest level reached. If someone has unlocked level 10 and then goes back and continues from level 1 into level 2, the saved progress drops to 2, and the level selector hides everything past it. Saved progress should only ever go up. Replaying or continuing from an earlier level must still load the right scene and show the interstitial ad, but it must not lock levels the player has already opened.

Each lev method in continub loads its scene ("Game 1" for lev2, up to "Game 9" for lev10). It then calls PlayerPrefs.SetInt("levelReached", n) with no condition and shows an interstitial through AdsManager.Instance.ShowIntertitial. Because the write has no condition, every press overwrites the stored value, even when it is lower than before. The level selector probably counts open levels from that key, so a lower value shuts levels the player had already reached. That is the bug.

The fix is to guard each write: read levelReached and only set n when the stored value is below n. I use a default of 1 for GetInt, since level 1 is the first level and should be open when nothing has been saved yet. I could have written Mathf.Max or pulled the nine bodies into one helper that takes the scene name and the level. That would cut the repetition, but it changes the public shape that the buttons are wired to. An inline guard keeps each method as it is and changes only the one thing that is wrong. The scene load and the ad call stay unconditional, so a replay still plays and still shows an ad.

Edge cases follow directly. When the stored value equals n, nothing is written, which is harmless. When no value has been stored, the default of 1 is below every n from 2 to 10, so the first press of any button still records progress. Pressing lev10 and then lev2 must leave the value at 10.

The existing test walks the levels in order and checks the ad count and the number of open levels at each step. It should also go back after reaching the end, call lev2, and assert that all 10 levels are still open. That pins down the regression. The test class and the player harness hold some comments and fields that I tidy while I am there. I still need to check whether the level selector or other scripts write levelReached in the same unconditional way.